Validation messages for item 2 call the field "Patient control number", but the patient form stores the Medicare number in IRF2. Users who see "A value is required for this field. (2.Patient control number)" look for the wrong value. The identification items should carry names that match what they hold: Medicare, Medicaid, patient ID and Social Security numbers.

Today the validation check labels item 2 as "Patient control number" in every message. That covers the "A value is required", "must be left justified" and "must be alphanumeric" errors. The name probably comes from the data dictionary's description of IRF2, not from the validation code. So I'll fix it where the description lives, and not patch strings in the validator. The other identification fields also need a look. IRF3, IRF5B and IRF7 should read as the Medicaid number, the patient ID and the Social Security number, because that is what the patient form stores in them. The data entry test seeds those values and reads the label beside each field. The export test's ready assessment now sets IRF3 = 'MD2001', probably because the Medicaid number matters for a valid record.

In this test, each check on "2=" should expect the suffix "(2.Medicare number)". The value echo stays as it is: the padded " PC1" and "PC-1" followed by Space(14). The messages for 20A, 21 and 30 must not change, which shows that only the identification names moved. The data entry test covers the on-screen labels, so this test only has to pin the message text that validation builds from the field name.